The common UI forms build their service-call parameter dictionaries through `DictionaryNew2` rather than the standard `DictionaryNew` helper. These include the file-upload list, the notify-manage forms, the contact info form and the base form. All of them should go through the one standard dictionary factory. Callers then get consistent dictionaries, and the duplicate helper stops being a dependency of the UI layer.

In this form, three places create a parameter dictionary with `DictionaryNew2.CreateObjectDictionary(false)`: the `InitFormInfo` call keyed by `form_GUID`, `PageQuery` keyed by `btn_Query.Guid`, and the delete path that sets `UPLOAD_ID` before calling `iFile.DeleteFile`. The other UI forms do the same thing, through both `UIHelper.DictionaryNew2` and the fully qualified `EVRILIO.Tools.UIHelper.DictionaryNew2`. `BuildDicFormTag` also uses it, via `CreateStringDictionary`. I want every caller on `DictionaryNew`, keeping the same method names and the same `false` argument. The call shapes should not change, only the class they route through. Some callers cast the result to `Dictionary<string, object>`. Those casts stay, so I still need to confirm that `DictionaryNew` returns a concrete `Dictionary` as well.

The question is mechanical but repo-wide. I have to catch every qualification style, and the files not in front of me also need a look. In the notify list form, the `EVRILIO.Interface.Common.PublicProperty` using appears to become unnecessary and can go. I should check that nothing else in that file depends on it. A test should confirm that the upload list load, query and delete still send `UNIQUE_FLAG` and `UPLOAD_ID` as before. It should also show that the solution builds with no remaining references to `DictionaryNew2` in these forms.